The options-menu test that raises sound volume with the D-pad fails intermittently. A held direction only steps when the menu's 500 ms repeat timer runs out, so one quick tap may or may not register. The test should pass reliably, then check both volumes read 0.25.

Today the test taps right with host.Press(Buttons.DPadRight) after moving down to the volume row, then asserts that Engine.Settings.SoundVolume and SoundEffect.MasterVolume are both 0.25. The menu steps a held direction when its 500 ms timer runs out, and a tap can meet that moment before its click is processed. So whether the press lands depends on timing, not on the menu being wrong, and the test is flaky rather than the feature.

I'd rather not change the menu's repeat behaviour just to suit a test, and I'd rather not lean on a fixed sleep either. Instead the test holds the button through host.Invoke and host.Pad.SetButton, uses host.RunUntil to wait until SoundVolume passes 0.21, and releases the button at once. That leaves the same 0.25 assertions in place. Releasing right after the first step matters, because holding longer could bring a second step and push the volume past 0.25. A short comment explains why the test holds instead of tapping.